The remote data proxy reaches its lifecycle hooks and HTTP response details through single-letter members such as b(), C(), A(), E(), D<T>() and a(). Reading the status-to-result mapping or the upload and download paths means guessing what each call means. Mediators and proxies elsewhere also use different names for the same register and remove hooks. Every part of the code should use clear, consistent names for these members, so it can be reviewed and maintained without guesswork. Behaviour must not change.

Today the proxy overrides b() to start remoteQueueRunner and C() to tear it down, with a null check in case construction failed. Response handling is also hard to read. The fired-notification path compares response.B() to 200, so only 200 is OK and any other code, even other 2xx codes, becomes Error. The upload path sets NoConnection when restResponseMessage.A() is false and OK when E() is false. The download path does the same, then wraps D<byte[]>() in a MemoryStream and reads metaInfo from a() with a header key. None of these names says what it returns, and a reader cannot tell which call checks for content and which checks for an error.

I am renaming at the source rather than adding comments or wrapper helpers in this file. Wrappers would leave two names for each member. The hooks become OnRegister and OnRemove, the same names the mediators and other proxies are moving to (they currently use RegisterMediator, OnRegistered, LoadData and similar). The response members become StatusCode, HasContent, IsError, ReadAs<T>() and Headers. Every override and caller in the project has to move at the same time, including base.OnRegister() and base.OnRemove() calls. Other unclear calls, such as this.A() and remoteClient.A, probably need the same treatment later. The header-key lookups stay as they are.

Tests should pin down the result mapping exactly. A response with no content gives NoConnection. A non-error response gives OK, with the stream at position 0 and metaInfo taken from the header. A status of 201 still gives Error. OnRegister starts the runner, and OnRemove tolerates a runner that was never set.